Opening an attached task file from the files list does not work when the program runs on Linux under Mono. The local copy is built by joining the main folder and the file name with a hard-coded Windows backslash. On Linux that separator is not a path separator, so the file ends up in the wrong place or cannot be found again. Even when the file is there, starting it does not hand the document to the desktop's default application. Double-clicking an attachment should download it into the main folder and open it on both Windows and Linux.

The handler checks whether the attachment already exists locally at PublicClass.MainFolder + "\\" + FileAt. If it does not, it downloads the file through DownloadFtpFile. It tries PublicClass.ftppath first and then falls back to an ftp:// address built from ServerIP. In both cases it writes to that same backslash-joined path, then checks File.Exists on it again. Finally it starts a Process whose FileName is the path, relying on the shell to open the document.

On Unix the backslash is an ordinary file-name character. The download therefore writes a file literally named "folder\name" beside the folder instead of inside it. A test that compares bytes at Path.Combine(PublicClass.MainFolder, atFileName) would then fail. Path.Combine picks the platform separator, so I use it for all five local paths: both existence checks, both download targets, and the StartInfo.FileName. The remote path stays joined with "/" to AttachFolder, because that is the FTP server's syntax and not the local file system's.

The launch also has a platform problem. Mono does not pass a document to the desktop when you start it directly. On Unix, detected through Environment.OSVersion.Platform == PlatformID.Unix, I make xdg-open the executable, pass the quoted document path as its argument, and set UseShellExecute to false. Quoting matters because attachment names may contain spaces. The uploader appears to name new files with a GUID plus the extension, but older stored names probably don't follow that pattern. I keep the Windows path unchanged so it still goes through the shell. The launch stays inside the existing try, so a missing xdg-open should fall into that try's catch instead of crashing, though that catch's handling still needs a look. I don't add a separate macOS branch.

A test should attach a file, double-click its row in FLstFiles, and assert that the bytes at Path.Combine(PublicClass.MainFolder, atFileName) equal the source. It should also check that no download error message was shown.